Prices don't load from the price workbook that Costs links. The reader looks for the workbook path in a settings file and key the suite doesn't write, so it finds nothing. When a workbook does load, descriptions stored as rich text (several formatted runs) come back empty. Both problems leave budgets without prices or with blank item descriptions.

Today the reader resolves the workbook path from %AppData%\Evvilin\Config\DocumentConfiguration.json, key RutaArchivo. The cost settings that Costs writes (the ConfigManager in 003 Budgeting) live in %AppData%\Evvilin\Basic\configuracion.json under RutaLibroPrecios. So I repoint SubcarpetaConfig, ArchivoDocumentConfiguration and CampoDocumentConfigRutaArchivo and keep the constant names, so their callers stay as they are. The second bug is in the shared-strings parser. It sets dentroDeT while a non-empty element named by XlsxElementoR is open, and it only appends a <t> when that flag is false. With the value "r", every rich-text run is skipped, so a cell like "Muro " + "de ladrillo" reads as empty. The text that really should be skipped is the phonetic reading inside <rPh>.

The smallest fix is to change XlsxElementoR to "rPh" and update the parser comment. A self-closing rPh never sets the flag, because only non-empty elements do. The name XlsxElementoR now reads oddly. Renaming it would touch every caller, so I keep it, document it, and check that nothing else uses it to mean a plain run. A test should build a workbook whose shared string mixes <r> runs with an <rPh>, and check that the description is "Muro de ladrillo" with the phonetic text left out.